The sticky-wilds step compares against and writes the bare number 10 as the wild symbol. That only holds while WILD's value in OddsData.SYMBOLS stays 10. I want it tied to the enum, so that renumbering the symbols cannot quietly break sticky wilds.

When ENABLE_STICKY_WILDS is on, stickWilds is set and lastResult is not null, the loop walks every cell of lastResult.actualSymbols. It copies any cell equal to 10 into resultSet.actualSymbols and sets the item id to OddsData.SYMBOLS.WILD.ToString(). So the id already comes from the enum while the numeric check and write use a literal. If WILD's underlying value ever differs from 10, the two drift apart, and a non-wild symbol would be stuck and labelled WILD. I will use (int)OddsData.SYMBOLS.WILD for both the comparison and the assignment. That keeps them consistent with the item id, and I will reword the comment to say "wild" rather than "symbol 10".

Behaviour only stays identical if WILD is currently 10, which I should confirm in the enum. Other literal 10s elsewhere in the project probably deserve a look too. A test should spin with sticky wilds enabled after a result containing WILD, and check that those cells keep both the WILD value and the WILD item id.